Refreshing a role's skill in SkillController can throw an out-of-range error or put the skill in the wrong slot. This happens when curPlaySkill doesn't already hold an entry for every lower player type. The skill should go in its ordered position and its own controller should be initialised.

RefreshRoleSkill currently inserts the SkillCDController into curPlaySkill at index (int)playerType, then calls Init on curPlaySkill[(int)playerType]. That only works if the list is dense, meaning every lower player type is already present. If earlier entries are missing, Insert throws once the index is past Count. If the controller was already in the list but shifted, the indexed Init may hit another player's controller. The list is really a sparse, ordered subset, so position and player type don't line up.

I'll find the insert position by walking curPlaySkill until I reach an element whose position in skillCDControllers is at least (int)playerType. That keeps the list ordered the way skillCDControllers is. This probably assumes skillCDControllers is indexed by player type, which needs a look. Then I call Init directly on skillCD, not through an index. Tests should cover refreshing a higher player type into an empty or partial list, and check the order after refreshing types out of order.